In UIBoundsAnchor, the local flag that is set when there is no container and the anchor falls back to the camera's pixel rect is named "ortho". That name reads as if it meant the camera is orthographic. It misleads anyone reading the anchoring logic. The flag should have a name that says what it really tracks.

Right now the anchor method starts with a boolean called ortho set to false. It only becomes true in the branch with no container bounds, where uiCamera is non-null and mRect is taken from uiCamera.pixelRect. Later, after the offset from bl is subtracted from v, the code checks ortho and, inside that branch, tests uiCamera.orthographic separately. So the flag means "the rect came from the camera", not "orthographic", and the nested orthographic check makes the wrong name even more confusing.

I'll rename it to useCamera at its declaration, its assignment in the camera fallback, and the later check. Nothing else in this file needs to change, and behavior stays the same. There is no new logic to pin with a test. An existing anchoring test, with and without a container, should still pass unchanged. This matches the readability renames going into the other files.